The backup handling in the main window is inconsistent. A manual backup always lands in the built-in backups folder, even when the user has set a backup folder in settings. The startup backup check works out its own folder in a different way. Backups are plain .zip files, so they are easy to mix up with other archives. I want manual, automatic and restore actions all to use the same configured backup location. Backups should also use a file type of their own that the restore dialog looks for, so users always find the right files.

Right now the manual backup button builds its path from db.Paths.Backups with a "stok_" timestamped ".zip" name. It ignores whatever BackupFolder the user saved. CheckBackup does the right thing only by accident: it reads the settings, trims BackupFolder, falls back to db.Paths.Backups when that is empty, and then passes the result to db.OptionalBackup. The restore dialog starts in db.Paths.Backups and filters for *.zip. So three call sites make two different choices about where backups live. Anyone who sets a custom folder sees manual backups and the restore dialog ignore it.

I'd rather not copy the settings-fallback expression into each handler. Instead I want one method on the database side, db.BackupDirectory(), that owns the rule "configured folder if set, otherwise the default". The button, the restore dialog's InitialDirectory and the daily check all ask it. For the startup check I'll hand the whole decision to a db.DailyBackup method. Whether today's backup is already taken, and where it goes, then live next to the retention setting rather than in UI code. The extension changes to .stokyedek in both the save path and the open-file filter, so the app only offers files it actually produced. The database Backup/Restore side and the settings form probably need matching updates. I should also check whether existing .zip backups need to stay restorable, or whether users must be told about the change.

A test should pin down that BackupDirectory returns the trimmed configured folder when it is set and the default when it is blank. It should also check that a manual backup lands there with the new extension, and that DailyBackup runs at most once per day into the same directory.